The card upgrade soul table stops at level 10, yet `UpgradeMaxLevel()` already reports 30. Cards therefore cannot be upgraded past level 10, and every value derived from a card's best level is too low. This includes the maximum zhanli shown for lottery cards. The table should cover levels up to 30 so that levels and max-power figures agree.

Today `Cards.UpgradeNeedSoul(1, 10)` returns 0, which marks level 10 as the table's end. `SYSCardSystem.GetCardSoulMaxLevel` caps any soul amount at 10. `Cards.UpgradeMaxLevel()` says 30, though. The fix is to extend the soul-cost data through level 30 rather than lowering the declared limit, because 30 is the intended cap. Once the data is extended, `UpgradeNeedSoul(1, 29)` becomes 43500 and `UpgradeNeedSoul(1, 30)` becomes 0. The unknown-card case (999) should still return 0.

`GetCSVCardMaxZhanli` computes a card's best power at the top level, advanced 3 times, so it follows the new cap. Guan Yu's max goes from 816 to 1056, and Zhao Yun and Huang Zhong each gain the same 240. The lottery test and its comment need those new values, and I should check other places that probably assume 10. Tests should pin the level-29 cost, the zero cost at 30, the 100000-soul cap of 30, and the new max zhanli.